The store client code does not build: its saved-login handling refers to an options helper under a name that does not resolve, and it imports a namespace it does not need. The wanted outcome is that the store login reads and writes the saved login name and password through the project's real option helper again, so that the project compiles and saved-login prompting and automatic login keep working.

Right now the login code in the Store namespace calls `OptionsHelper.StoreLoginname`, `OptionsHelper.StorePassword` and `OptionsHelper.HasAccountOptions()`. That name probably does not resolve. The helper that carries these members seems to be `OptionHelper`, and it probably lives in `PELTELOR.ElreVia.PackageManagementUI`; I still need to confirm both. The file also imports `PELTELOR.ElreVia.Core.Log`, which nothing here seems to use. This matches the cleanup going on elsewhere, where stale namespace imports are being dropped from many files. So I will import the PackageManagementUI namespace, point every use at `OptionHelper` and drop the Log import.

I could add a type alias named `OptionsHelper`, or a thin wrapper class with that name. Either one would keep a second name alive for the same settings, so I prefer to call the real helper directly. Behaviour must not change. The prompt still appears only when the entered login name or password differs from the saved one. The default answer is still Yes, and the values are written back only on Yes. `TryLogin()` still uses the saved credentials when account options exist and otherwise takes its else branch.

Other callers of the old name outside this file still need a look. A test should cover three cases: unchanged credentials cause no prompt, changed credentials prompt and are saved on Yes, and `TryLogin()` picks up the stored values.